The effect-ordering component on UI canvases has a per-instance order offset that nobody should tune. Effects should always draw exactly one order above their parent canvas, on the same sorting layer. An effect placed outside any canvas should no longer be silently skipped.

Right now AutoSet searches for a parent Canvas, returns quietly if it finds none, and otherwise gives the object its own overriding Canvas on the parent's sorting layer at the parent's order plus the public OrderOffset, which defaults to 1. Because the offset is exposed, individual prefabs can drift to other values, and effects end up ordered inconsistently against each other and against sibling canvases. The class summary still describes an OrderOffset-based order, so I am changing it along with the code: I drop the field and always add 1.

I am also dropping the early return. Without a parent canvas, AutoSet will now throw a NullReferenceException when it reads parentCanvas.sortingLayerName, so a misplaced effect shows up as an error instead of rendering with no ordering. Any serialized OrderOffset values on prefabs or scenes will be ignored, and code that assigns OrderOffset will stop compiling, so callers still need a look. A test should check overrideSorting, the copied sorting layer, parent order plus 1, and the throw when there is no parent canvas.